The indexer still depends on the old SaciLog logging library, which is being replaced by a DalrirenLog library with the same surface. This file still refers to SaciLog, so it will not build once SaciLog is gone. The indexer should log through DalrirenLog with unchanged behaviour.

This file imports SaciLog. When GetLuceneDirectory finds that an index path does not exist, it builds a SaciLog.LogEntry with the message "Error: Index not Exists " plus the path, category "Exception", priority 1, event id 1, severity Critical, title "Indexer.GetLuceneDirectory" and no properties. It passes that entry to SaciLog.Logger.Write and returns null. The new DalrirenLog assembly has the same shapes: a seven-argument LogEntry constructor, a TraceEventType enum that includes Critical, and Logger.Write taking a LogEntry. So the fix is only a namespace swap. I keep the fully qualified names rather than relying on the using directive, so nothing can pick up a TraceEventType of the same name from System.Diagnostics.

Callers still have to check for null, since that behaviour stays as it is. Other files in Indexer.Implement.Index need the same using swap, and the entity namespace moves from SaciEntities to DalrirenEntities. I still need to search the whole project for any remaining "Saci" references. A test should ask for a missing index, expect null, and check that one Critical line naming the path is written.